The server's controllers need to take branches, commits and transactions, singly or as lists, in request bodies sent as "application/cwdatastream". Today the binary data-stream input formatter has no working set of readers for these version-control types and no media type registered, so such requests cannot be bound to action parameters. Clients pushing branches, commits and transactions to a project need this to work. Plain strings and lists of strings should still be readable the same way.

The formatter already declares a data stream factory and two lookup tables keyed by type, one for single values and one for lists, and CanReadType probably consults them. I find nothing in the class that fills those tables or adds a supported media type. So the formatter cannot do its job, and it has no access to the serializers that know the on-disk and wire format of Branch, Commit and Transaction. The project storage code reads and writes these through IBranchesSerializer, ICommitsSerializer and ITransactionsSerializer. I want the HTTP layer to use the same serializers so that what a client sends is exactly what gets stored.

I'll give the formatter a constructor that takes the stream factory and the three serializers, guards each against null, and stores the factory. It then registers "application/cwdatastream" and builds both tables. Strings map to DeserializeString. Each VCS type maps to its serializer's Deserialize, and the list table wraps the same per-item reader in DeserializeList. I assume DeserializeList is an existing helper that takes an item reader and the stream, and I still need to check its signature. I could switch on type inside the read method instead, but the dictionaries are already declared and keep CanReadType and reading in agreement. The file also needs the Galmeria.Collaboration.VCS namespace for the model types.

Because the formatter now needs injected serializers, its registration with MVC has to resolve them from the container rather than construct it bare. That needs a look. Tests should check that each of the four types and a list of each can be read. They should also check that a type outside the tables is rejected by CanReadType, and that a null for any constructor argument throws.